In time-clock mode, if an operator starts an ESD test from the time-clock panel and then cancels it, the kiosk still treats a later, unrelated ESD test as a clock-in. It then posts a clock-in message for that operator. Only a test that actually completes from the time-clock flow should clock someone in. Without that, stray clock-in records get created.

The kiosk tracks a clockIn flag alongside op. Pressing the ESD test button on the time-clock panel marks the session as a clock-in. The paths that end a session and send the kiosk back to the login panel set op to null and call setPanel(panels.login), but they never reset clockIn. So once it is set by a cancelled begin-test, it probably survives until some later result close. That close then produces a clock-in message even when the test was started in plain ESD test mode. The fix is to clear clockIn in both of those else branches, next to op = null. That way, each return to login ends the clock-in intent along with the operator. It is simpler than clearing it at every cancel button, and it covers any other route that ends at those branches.

The test needs to pin down both sides. First, log in under TimeClock with timeClockESDTest, press btnESDTest, and cancel. Then switch to ESDTest mode, pass a test, close the result, and expect no messages. After that, go back to TimeClock, log in, start the test, feed a Pass, close, and expect exactly one message starting with "Abbott, Robert". That confirms real clock-ins still work.